The HTTP client service and its callers carry leftover clutter: variable names copied from elsewhere (a version request called a count response, a stray "1" suffix, an "aima" name), temporaries that only get returned, unused platform flags, discarded state checks, and a verbose first-run check. Please tidy these so the code reads honestly, with no change in behaviour.

In the service, the version call stores its response in `countResponse` and its body in `jsonContent1`, then deserializes into a local `VersionModel` only to return it. The install-count call does the same with `aimaInstalledCount`. These names mislead: the first request fetches a version, not a count. I rename the version locals to `versionResponse` and `jsonContent` and return `JsonSerializer.Deserialize` directly in both methods. The comment about Deserialize possibly returning null still holds, and the `HttpRequestException` handling stays as it is, so callers see the same null-or-model results.

In the callers, `UserAgreementPage.Button_Yes` computes `signal_ok` and never reads it, so I await `Addtotalinstalled` without keeping the result. `Button_Yes` still clears `IsFirstRun` regardless. `ObjectionPage` discards `totalModel?.State == "ok"` and has a double semicolon. I keep the assignment to `totalModel`, which may be read elsewhere and still needs a check. `IsFirstRun()` reduces to returning `Preferences.Get("IsFirstRun", true)`. The unused `WinUI`/`Android` booleans in the constructor go. This is a pure refactor, so tests only need to confirm that the deserialized models and first-run behaviour are unchanged.